The search handler and the column-width helper in the patient search form use meaningless local names like text, text2, text3, num and num2. Anyone reading the code has to trace where each value comes from to understand it. The locals should carry names that say what they hold, with the search and the list sizing behaving exactly as before.

In the search click handler, the first name, last name and fiscal code are read from textBoxPatientName, textBoxLastName and textBoxFiscalCode into text, text2 and text3, then passed to Ricerca together with the search-mode flag and the limit key. The only way to check that the argument order is right is to look back at the assignments. In LarghezzaMassimaColonna, num holds the running maximum and num2 holds each item's measured width plus 15 pixels of margin. I'll rename these to firstName, lastName, fiscalCode, maxWidth and itemWidth. Each name says its role, so a swapped argument would be visible at the call site.

I could have inlined the textbox reads into the Ricerca call instead. Named locals read better, though, and keep the statements separate. This is a pure rename of method-local variables. The Ricerca argument order stays the same, and so do the strict greater-than comparison, the +15 margin and the return value. Nothing outside these two methods can refer to these locals, so no other file needs to change. Existing behaviour should hold: a search still forwards the same three strings in the same order, and the width helper still returns the widest item width plus 15, or 0 for an empty list.